Several openNURBS wrapper classes cannot reach native functionality that already has counterparts on the C++ side. Arrays cannot be duplicated. A view's construction plane, position, viewport, trace image and wallpaper cannot be set. A text log cannot print a matrix, a point array, wrapped text or point lists and grids with a caption. A polycurve cannot search parameters or report a segment's domain. A material's plug-in UUID comes back as an int, which loses the GUID. Please expose these in the managed layer, with correct signatures, so callers get complete and correct behaviour.

The native import table declares most of the openNURBS surface, but it has gaps. The array wrappers for ON_Color, short, char, int, brep edge pointers and brep vertex pointers have create, destroy and emergency-destroy imports, but no way to copy an existing native array. ON_3dmView can be read and written, but its members cannot be assigned. ON_PolyCurve has SegmentIndex for a single parameter, but nothing for a subdomain, no ParameterSearch, and no SegmentDomain. ON_MeshEdgeRef and ON_MeshVertexRef cannot return their geometry, and ON_TensorProduct cannot report its dimensions. ON_TextLog is missing Delete, the float and double format getters, PrintWrappedText with an explicit width, PrintPointList and PrintPointGrid with a caption, and Print for a matrix or a point array. The managed OnTextLog already has convenience overloads that forward to these fuller forms, so the fuller forms need a native entry to call.

One declaration is simply wrong. ON_Material_MaterialPlugInUuid returns int, and an int cannot carry a 16-byte GUID. I am changing it to return _GUID*, and the managed caller has to copy the value out of that pointer, the same way other value-returning getters here handle ON_3dPoint* or ON_Line*.

The text log overloads need the most care. Today the unsuffixed ON_TextLog_Print entry covers the Xform, vector and point overloads, ON_TextLog_Print_2 is double and ON_TextLog_Print_3 is float. After adding the matrix-with-caption and point-array-with-caption forms, the numbering moves. The unsuffixed entry takes a matrix, a char* caption and an int. ON_TextLog_Print_2 takes the point array and a caption. ON_TextLog_Print_3 is the entry for the Xform, 2d/3d vector and 2d/3d/4d point overloads. ON_TextLog_Print_4 is double, and ON_TextLog_Print_5 is float. This only works if the exported names in the native wrapper library match this numbering exactly, so I still need to check the native side. A mismatch would not fail at compile time. It would call the wrong function with the wrong stack layout.

I am keeping the existing conventions and not inventing a marshalling scheme. Strings cross as char* pinned with fixed in the managed wrapper. A null managed string pins to a null pointer, which is what the convenience overloads rely on when they pass (string)null as the caption. The native side has to accept null there. Bools cross as U1, both as returns and as parameters, matching ON_PolyCurve_ParameterSearch and the point list and grid flags. The polycurve subdomain overload of SegmentIndex shares a managed name with the single-parameter one, so it gets its own EntryPoint, ON_PolyCurve_SegmentIndex_2, with two int* outputs for the segment range. The ON_wString_Array parameter rename is cosmetic and has no effect on marshalling.

Other code has to change alongside this. OnTextLog needs the new public overloads that pin their strings and call these imports, with the usual ConstException guard when m_ptr is null. The struct definitions file needs any layouts the new calls read. The array wrappers, OnBrepEdgePtrArray, OnBrepVertexPtrArray, the 3dmView wrapper, OnPolyCurve and OnMaterial need managed members that use the new imports. Those members probably still need writing or checking.

Tests should print a matrix, a point array, a double, a float and an Xform through a text log, and check that each output is distinct and correct. That would catch any entry-point misnumbering. They should also duplicate each array type and confirm the copy is independent of the original. A material's plug-in UUID should round-trip through the getter unchanged. For polycurves, ParameterSearch and SegmentDomain should agree on segment boundaries, both with and without snapping.